The enemy test suite covers ranged and exploding enemies, but nothing checks the most common enemy behaviour. That behaviour is a melee enemy that gets hit by the player, runs to them, starts an attack, and hurts them when the attack connects. A regression in chasing, attack triggering or melee damage would go unnoticed. I want a test that drives such an enemy from being hit to landing a blow. The player's resulting health should be pinned exactly, with campaign difficulty scaling included.

The shared Level helper starts a game, registers LevelInfo and the weapon config, and builds a level with a kill-count objective to return the player. The existing tests spawn enemies and assert on deaths and on the player's health, for example 700 after the spider explosion. No test builds an action-driven enemy wired with AIController, ChaseAIAction, AttackAIAction and AIAttackHandler. So the path from provoking an enemy, to being chased, to taking melee damage is untested.

I add a test that creates a "Zombie" 10 units away. It gets a BoxCollider, an Animator, a NavMeshAgent with speed 6, a hostile HealthHandler with base health 50, and an AIAttackHandler with meleeDamage 25, plus the two actions and the controller. I step one frame so the components initialise, then hit the enemy for 10 with the player as attacker. After 150 frames the enemy should be within 2 units and IsAttacking should be true. I send AttackStartEvent myself rather than relying on animation events, since an Animator with no controller probably never fires them. After the hit the player should be at 950.

That exact number depends on difficulty scaling. The campaign's EasyModeMultipliers.EnemyDamageMultiplier probably applies here. So I set it in the Level helper to a flat AnimationCurve with a single key of value 2 at time 0, which makes the result predictable whatever the campaign asset holds. The 950 figure assumes the player's maximum health is 1000 and that the multiplier doubles the 25 damage. Both assumptions need checking against HealthHandler and the campaign code. Changing the shared helper also affects the spider test's expected 700. I need to check whether explosion damage goes through the same multiplier, and adjust that assertion if it does.